The scale ticket report handler builds the same filter object twice from the request parameters: once to collect the ticket ids and once to collect the ticket numbers. This is redundant and clutters the code. It should be built once, and the report should come out exactly as it does now.

Right now the handler builds a ReportFilter from request.Parameters twice. From the first one it takes every non-empty GuidValue as a ticket id. From the second it takes the parameters named "TicketNumber" and converts their TextValue to long. Both read the same input, so the second construction adds nothing. I want one local filter that both queries read from. The id selection, the number parsing and the later lookup against context.TicketHeads stay the same. Whether ReportFilter construction has side effects or is expensive still needs a look. I'm assuming it is a pure wrapper.

I'm leaving the separate new ReportFilter(null) passed to ReportTicketLinesOf as it is. It is deliberately an empty filter, not the request's, so reusing the local one there would change which lines are returned. A test should confirm that a request mixing ticket ids and ticket numbers still returns the lines of all the selected tickets, unchanged.